In the main menu's tab control, selecting the hand-over/day-end tab never loads its data, because the check for that tab repeats the promoter tab's index. Tab-specific loading should depend on which tab page is actually selected, so that each tab loads its own data and keeps doing so if tabs are reordered or hidden.

The tab-change handler picks a loader by comparing tabControl.SelectedIndex against literal numbers. The branches for GetPromoterRecord and GetHandOverDayEnd both test index 6, so the first one always wins and GetHandOverDayEnd can never run. The index 7 case is simply missing. Index checks are also brittle: if a tab is removed or reordered in the designer, or hidden at runtime, every number after it shifts and the wrong loader runs.

Rather than only changing the duplicate 6 to 7, I compare SelectedTab against the page objects themselves: tabPage6, tabPage7, tabPage8 and tabPage9. I still need to confirm those designer names match the order sheet, promoter, hand-over and consume-times pages, which I'm inferring from the old indices. The earlier branches, including the one calling SearchRechargeData, still use indices. They probably deserve the same treatment later. A test should select each tab and check that only its own loader runs, especially the hand-over tab.